On Windows machines set to a locale that uses a comma as the decimal separator, such as German or French, the Z-Wave applet misreads numeric replies from the MT8870x instrument. The instrument always replies with a period as the decimal mark, so values like frequency, trigger level and other settings either fail to parse or come out scaled wrongly. Number parsing of instrument responses should give the same result whatever regional settings the PC uses, so the applet works reliably for users outside English-locale systems.

Several static getters in this class query the instrument, fall back to a fixed default when the query itself fails, and otherwise call double.Parse on the reply string (strBuffer or buf). The fallbacks include 900000000.0 for the frequency-style getter, 0.5, -10.0, -20 for GetTriggerLevel, and 10. The overload with no format provider uses the current thread culture. The instrument's reply text is machine formatted and probably always uses a period. So under a comma-decimal culture a value like "-20.5" either throws or has its period taken as a group separator and gives a wildly wrong number. The comment above the first parse even says this outright. That is the cause.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization using. I also update the comment so it says the invariant culture is used. I keep double.Parse and don't switch to TryParse. The existing comment documents that an empty or malformed reply throws, and silently swapping in the fallback defaults would change behaviour beyond the locale issue. Setting the thread culture globally would also work, but it would affect UI formatting elsewhere. Passing the provider at each parse site is narrower and explicit. I still need to search the rest of the project for other culture-sensitive parsing of instrument replies (int.Parse, Convert.ToDouble) and for number-to-string formatting in outgoing commands.

A test should run these getters with a comma-decimal culture such as de-DE against a stubbed reply like "2.5" or "-20.5" and assert the exact value. It should also confirm that a malformed reply still throws.